The roadmaps page builds its roadmap list, content list, tasks, scheduler and scores without the page's data components. The content list takes the open roadmap only once, so it does not follow later selections in the roadmap list, and the scores do not follow the content. I want every part of the page to work from the data components the page is given, and each part to follow the one it depends on. The page must also be testable with a faked data component system. For example, selecting a goal in the content should open that goal in the goal editor.

The page view model currently creates its five children through field initializers: _List, _Contents, _Tasks, _Scheduler and _Scores all use parameterless constructors, except the scheduler, which takes _Contents. The constructor body then registers four of them with _dataComponents. None of the children gets ds or _commands. The wiring between them is done by hand afterwards. Contents.CurrentlyOpenRoadmap is copied once from _List.CurrentlyOpenRoadmap, and a comment says nothing assigns it again, so the content cannot follow a new roadmap selection. Contents also holds direct references to EditTask and EditStory. The goal and chapter editors hold ContentList = Contents. Selection flows through a SelectedContentChangedHandler delegate. The scores view model has no link to the content at all.

The fix is to pass the dependencies in explicitly. I will drop the initializers and build the children in the constructor in dependency order. The list gets ds and _commands. The content list gets ds, the list it follows and _commands. Tasks get the content list. The scheduler and scores get ds and the content list. The Nothing argument is probably the optional services slot. I'm choosing this over keeping field initializers because the current arrangement depends on declaration order, as the old comment on _Scheduler warns, and initializers cannot reach the constructor's ds at all. Once everything is built in the body, that ordering trap disappears and the comment can go. The scores view model subscribes to ContentItemsChanged on whatever it is given, so it must receive the content list once that list exists. Building it last makes sure of that.

The editors change the same way. The chapter and story editors take ds, Nothing and _commands. The goal editor no longer holds the content list; it receives the listener with each selection through SelectedGoalChangedAsync. Contents no longer needs EditTask and EditStory pushed into it. The page subscribes with AddHandler Contents.SelectedItemChanged, AddressOf OnSelectedContentItemChanged. I subscribe only after all four editors exist, so the handler never sees an editor field that is Nothing. OnSelectedContentItemChanged must match the event's handler signature. I still need to check that, and check that it hands the content list to each editor along with the selected item.

The surrounding code also has to change. The registration array becomes ViewModelBase() instead of ViewModel(); AddSubRepositories on IRoadmapsDataComponentSystem takes IEnumerable(Of Object), which either array satisfies. That interface also needs to expose AppSettingsManager and the score card component. Because services are optional and a fake supplies none, any service lookup reached during construction has to tolerate Nothing. The participant roles list, for example, now uses nameService?.GetName. I should check whether other children that are now built with Nothing services have similar lookups.

The test should construct RoadmapsViewModel from an interface fake that answers Goals and AppSettingsManager. It should load content for a roadmap id, select the single content item, and assert that EditGoals.Goal is the same goal instance. That pins both things this work is about: the page builds its children from the injected data components, and selection in the content list reaches the goal editor through the event subscription.